The viewer's settings-jobs tests cover bookmarks, layout, saved search conditions and the version box, but nothing checks the language option. A user who picks another language in the environment settings expects the program to restart its window with the new texts. We want a test that pins this down, so that a regression in the language switch or the restart is caught rather than shipped.

The settings-jobs test class already has a pattern for driving dialogs from inside their modal loops: ViewerRun.OnShown registers a handler for a form type, and Press clicks a named button. Changing the language goes through the menu_envSetting menu item, which opens the Option dialog with a combo_culture box. Judging by the confirmation answered first, a ConfirmForm probably asks whether to restart. After that the main object replaces its viewer. So the test starts a viewer and checks that menu_file reads "ファイル". It then queues answers: button_yes on the ConfirmForm, and on the Option dialog it sets combo_culture's SelectedIndex to 1 and presses button_ok. Then it clicks the menu item. I am assuming that index 1 is English. I should confirm the combo's item order before relying on that.

The restarted window is a new Viewer object, not the one v holds. So I read the private viewers list off v.Main with Child.Field and wait until it holds exactly one viewer that differs from v.Viewer. Waiting only for Count == 1 would pass at once on the old window. Only then do I check that the new viewer's menu_file text is "File". I also update the class summary to mention the language and the restarted window.